The main map page is getting hard to read and maintain. The alert-state handling uses bare numbers 0, 1 and 2 in several places, and nothing explains what they mean. The other-users location type is spelled with a stray capital ("AppUSerLocations"). Some field names are vague, some locals are never used, and a few casts do nothing. The iOS check compares against a hard-coded string. I'd like this code tidied so the intent is clear wherever it appears, with no change to how the map, pins, fences or arm button behave.

The page repeats the same switch on `StartAlert` in five places. The first switch advances the level through 0, 1 and 2. The other four pick the arm icon: 0 is "armbtn.png", 1 is "disarmbtn.png", 2 is "unarm.png". A reader has to work out from the icons what each number stands for. I want named alert states: Disabled, Enabled and Triggered. For the case labels to stay constant expressions against the int `StartAlert`, I'll cast them, like `(int)AlertState.Disabled`. I still need to check whether such an enum already exists in the project. If it doesn't, I'll add it with explicit values 0, 1 and 2, because every switch depends on those exact numbers. The comment describing the 0 -> 1 -> 2 -> 0 cycle stays true.

I'm not changing the `StartAlert` property to the enum type itself. Its values come from the API and are probably compared or serialised elsewhere. Making it an enum would spread through the models and the JSON handling, which is well beyond a readability pass. There is also an edge case. None of these switches has a default branch, so a value outside 0 to 2 leaves `lAlert` and `imgArm.Source` untouched. I'm keeping that exactly as it is, and the casted labels don't change it.

The type rename from `AppUSerLocations` to `AppUserLocations` has to land everywhere at once, or the build breaks. That means the class definition, the `OtherUsersHandler` delegate, the `mOtherUsers` list in `ApiAccess`, the `DeserializeObject` call, and both map page variants, which each have their own `Api_OtherUsersUpdated`. JSON.NET binds by property names, not type names, so deserialisation should be unaffected. An unused `lUsers` local of that type in `ApiAccess` can simply go. While I'm in those handlers, I'll rename `mOtherUser` to `mOtherUserImage` in both pages. It holds the cached otheruser.png bytes, not a user, and the old name misleads. The lazy load stays the same: the bytes are read once, and the field stays null for a retry if the resource stream is missing.

Next come the small dead bits. In the device-selection path, a `mapSpan` at one mile is built and never used, while the actual move uses half a mile. The other page has the same unused `lSpan`. I'll remove both and keep the half-mile `MoveToRegion` untouched. `CurrentLocationChanged` and `LSettings_FencesUpdated` each hold a temporary that is used once, so I'll inline those. The `(Double)` casts on `lPosition.Latitude` and `Longitude` in the bounds loop are probably no-ops, because `Position` coordinates are already double. The same goes for the `(double)` casts in the speed and distance converters. In the distance converter, the local is misnamed `lSpeedAsDistanceUnit`, so I'll fix that name too. The `lJorney` typo in `ApiAccess` also gets fixed.

For the platform check, I'll compare `RuntimePlatform` with `Xamarin.Forms.Device.iOS` instead of the literal "iOS". The constant's value is that same string, so the behaviour is identical and a typo can't slip in.

None of this should change behaviour, so tests should pin the old behaviour down. One test should cover the alert cycle: 0 goes to 1, 1 goes to 2, and 2 goes back to 0. Another should cover the icon chosen for each `StartAlert` value, plus the out-of-range case that leaves the icon alone. I'd also test that a JSON payload of other users still deserialises into the renamed type with `Show`, `ID` and `Name` populated. The min/max latitude and longitude bounds should still skip zero coordinates. If the enum is new, a quick assertion that its underlying values are 0, 1 and 2 guards the switches against someone reordering it later.